BrideRia does not match the current IgCombat and caller APIs. CanAttack compares the skill check against an enum member, NONE, which the CantUseSkill enum no longer has; the success value is now Ok. Also, IsIdle forces callers to pass both flags even when they only want the default check. Bring it in line so the project compiles again and callers can call IsIdle without arguments.

CanAttack currently returns whether combat.CanUseSkill(attacker.parms.primary, attackee, IgCoord.invalid) equals IgCombat.CantUseSkill.NONE. The combat UI and the tutorial scripts now compare against IgCombat.CantUseSkill.Ok. So the success member is Ok, and this reference probably breaks the build. I swap NONE for Ok. I don't redefine the enum, because the other callers already settled on Ok. The meaning stays "no reason the skill can't be used". The call and its arguments stay the same.

IsIdle(bool canSaveMission, bool ignoreCamera) still needs both arguments. Other APIs here, like SetNewCounterText and CreateUnitActionPointsAt, are getting optional parameters. Some caller probably wants the plain idle check, so I default both flags to false. Existing callers keep their behaviour, and the method still clears traceIsIdle after each check. I'll search for remaining uses of CantUseSkill.NONE elsewhere. A test should check that CanAttack is true exactly when CanUseSkill reports Ok, and that IsIdle() behaves the same as IsIdle(false, false).